Two spots in the random-number utility carry clutter that makes them harder to read than they need to be. One is a one-use mask variable in the unsigned right-shift helper. The other is a boolean flag in the Gaussian rejection loop. Tidy both so the logic is expressed directly and behaves exactly the same.

The shift helper emulates a logical right shift. When pos is nonzero, it shifts value right by one, clears the sign bit by masking with a local `mask` that just holds long.MaxValue, and then shifts by pos - 1. The local adds nothing, so I can AND with long.MaxValue directly. In the polar Gaussian method, the do/while loop assigns a `bloop` flag from `v3 >= (1) || v3 == 0` and then loops on the flag. Putting that condition straight into the while clause, without the stray parentheses around 1, reads more clearly. The comment about rejecting points outside the unit circle or at the origin still sits right above it.

Both edits are purely cosmetic. The mask value, the shift order, and the rejection bounds (v3 >= 1 or v3 == 0) stay identical. That matters because callers probably rely on the sequence being reproducible for a given seed. Nothing outside these two spots needs to change. A test should check that the sequences from the shift helper and from the Gaussian method are unchanged for a fixed seed and a few shift amounts, including pos of 0 and negative inputs.